The equality comments on the Ebx binding classes say that fields are compared with == or by reference. That would make copied bindings unequal. The Equals bodies actually call object.Equals on each field. The comments should describe the real value-based behaviour, so nobody adds workarounds or "fixes" for a problem that isn't there.

In CreaturePlayAnimationBinding.Equals, the comment says the check uses == on AntRef and that a reference-only comparison would break copied bindings. The return statement does something else: it calls object.Equals on BranchInPhase, AlignTranslation, AlignFacingRotation and AntInPlayAnimation. object.Equals handles nulls and then calls the field's own Equals. So the comment describes code that does not exist. The same stale wording appears in HorseBinding, CreatureReactionBinding, CommonANTBinding, PlayerSystemNavigationBinding and the SamplerParams wrappers. I'm rewriting all of them together rather than just this one.

The new text says each AntRef is compared by value through its own Equals. Before I write that, I still need to confirm that AntRef overrides Equals with field-wise comparison. If it doesn't, the accurate comment would describe reference equality instead. The CommonANTBinding hash note needs to agree too, because GetHashCode already uses each AntRef's GetHashCode. A test should check two things: two separately constructed bindings with equal AntRef contents compare equal, and they produce the same hash.